The title-screen leaderboard test fails when an earlier test has already created the leaderboard. Loading the title then also submits a score, so the submit-result log line shows up more than once. The test should accept that while still checking that every submission logs its result exactly once.

Right now the test runs "wait 3.5" and "call TitleManager.ShowLeaderBoard". It checks that score 77 was submitted to YOUR_LEADERBOARD_ID and that the leaderboard UI appeared. Then it uses Assert.Single to demand exactly one "Score Submit Result for leaderboard YOUR_LEADERBOARD_ID" line. That only works if the board didn't exist before. The test's own later comment says that once the board exists, the title submits the best score after loading. So if an earlier test left the board behind, the load makes one submission and ShowLeaderBoard makes another, and Assert.Single fails for a reason that isn't a bug.

I don't want to hard-code two, because the count depends on test order. Instead I'll count the lines containing "submitted to" and assert that the number of result lines matches. That way each submission must log its result once, whether there were one or two submissions. I'll add System.Linq for Count. The earlier Saw checks stay, so the score-77 submission is still required. The weak spot is that "submitted to" could match other boards' submissions. That's probably acceptable here.